On Mono the optimiser can hang. The worker threads report progress to the control through Invoke, and while the control waits for a material's thread, those calls may never run, so the run stalls. It should finish on Mono as it does on Windows, updating its progress display as it goes.

The control creates itself and then tests ProgressBar1.Handle and lbPercent.Handle against IntPtr.Zero, leaving the sub if either is zero. Reading Handle already makes the handle, which is the only point of the line, so I will keep the reads and drop the comparison. The early exit adds nothing and could only end the setup without any sign. After starting pm.Trd, the code spins with Application.DoEvents and Thread.Sleep(5) until pm.Finalizado is set or the thread dies. On Mono, DoEvents probably does not run Invoke calls queued from another thread unless a message comes through the queue. The worker then blocks in Invoke and never sets Finalizado.

My fix is to post a cheap message of our own with BeginInvoke on each turn of the wait loop. Update is enough, since it only repaints. The next DoEvents then pumps the queue and runs the pending Invoke calls too. BeginInvoke needs the handle, which the setup makes first. Posting every 5 ms adds a bit of extra work but no harm. A test should run an optimisation under Mono and check that it finishes with its progress updated, not timing out.